The loading scene needs to fetch wizard narration sounds by track name, either from asset bundles or from locale-specific prefabs under the local wizard sound resources. That lookup should live with the wizard's sound handling, so code outside the wizard can reach it without pulling in separate helpers. Missing or empty tracks should yield nothing rather than fail.

The wizard view class already keeps a static Sounds map that is filled per step, and it loads embedded resources, but it has no way to turn a track name into a SoundAsset. The loading scene view currently imports Assets.Views.Base.Controls.Wizard.Helpers, probably to reach such a lookup. I want it to depend on Assets.Views.Controls.Wizard instead, so I'm adding a public static lookup here and switching that file's using. Whatever else still references the old helpers namespace needs a look.

The lookup returns null for an empty or null track. When localPrefab is false it asks AppView.Bundles.GetGameObject with the bare track name. Otherwise it calls Resources.Load under "Prefabs/Controls/Wizard/Sound/" plus the short locale name from LanguageHelper and the track. Only local prefabs are split by locale, so I'll say so in a comment. A null prefab, or a prefab with no SoundAsset component, also gives null. A test should cover the empty track, a missing local prefab, a prefab without SoundAsset, and that the locale folder is used only for the local path.